Some local variable names in the NFS-e plugin say the wrong thing about what they hold. The lot-consultation flow builds its request URL in a variable called `url_Venda` ("sale"), though no sale happens there. The success response is held in the cryptic `rtComp`. The provider's federal registration is stored in `prestadoCnpj`, which is misspelled and also holds a CPF when the document has 11 characters. These names mislead anyone reading the consultation or DPS Id code. They should be renamed to describe what they hold, with no change in behaviour: same URL, same parsing, same DPS Id.

The consultation path reads the access key and looks up a token through FunGenericas.BuscaChaveConfigurador. It builds `url + "/" + chaveAcesso` into a variable named `url_Venda` and passes that to TransmiteGET. The name suggests a sale or emission request, probably carried over from a similar routine, so it reads wrong in a method that only consults. Further down, the success branch deserializes the same body into Resposta.Sucesso.RespostaSucesso and calls the result `rtComp`. That abbreviation says nothing, and the nearby comment already stresses that this second read must agree with the first one, so a clear name here helps.

In the DPS building loop, `prestadoCnpj` takes the provider document padded to 14 characters. The branch on `prestadorCpfCnpj.Length == 11` sets `tipoInscricaoFederal` to "1" for a CPF and "2" otherwise. In both cases the padded value goes into the same variable, so it is really the federal registration number, whichever kind it is. Calling it a CNPJ, and misspelling "prestador" as well, invites someone to assume CPFs never reach it. I'll rename it after the registration concept, which fits the `tipoInscricaoFederal` name beside it.

I'm keeping this strictly to renaming. Both branches pad identically, so they could be merged into one assignment. I'm leaving that alone so the change stays mechanical and easy to review. Every renamed identifier is a local, so no signatures, JSON contracts or other files are affected. Within each method I still need to catch every use. For the URL that is the TransmiteGET call. For the response it is the reads of NfseXmlGZipB64 and ChaveAcesso. For the registration it is the two branch assignments and the concatenation that forms `dps_nacional.infDPS.Id`. I'll also check that the new names don't clash with anything already in scope in those methods.

The edge case that matters is the DPS Id. Its concatenation order of cMun, type, registration, serie and numeroRps must stay exactly as it is, because a swapped operand would still compile and yield a bad Id. Both the CPF branch (11 characters, so 3 leading zeros) and the CNPJ branch must still feed the same variable into that string.

A test should pin the DPS Id for an 11-character CPF provider and for a 14-character CNPJ provider, checking the type digit and the 14-character zero-padded registration. It should also confirm that the consultation request goes to `url + "/" + chaveAcesso`, and that a sample gzip/base64 success payload still decompresses to the same XML and access key.